The sender behaviour, which fires its list of receivers either one per fire or all at once, has no test of its own. The switch tests cover other parts, but nothing pins down how a sender steps through its receivers, wraps back to the start, honours a per-receiver delay, or turns itself off when set to disable once done. I want a test that fixes this behaviour in place, so that later changes to the sender or its receiver data cannot quietly break level logic that depends on it.

The existing tests in this class build a small level with the Host.Build and LevelRun helpers, use the Lamp helper for receivers, and end by checking Host.Exceptions. No code path changes here. I only add a test that drives BhvrSender through its receiverData settings: type as FireMode.OnePerFire or FireMode.AllAtOnce, loop as LoopMode.DisableWhenDone, and receivers as ReceiverElement entries that can each carry a delay. To read the result in one place I fold the lamps' light.enabled flags into a string such as "011", so each assertion shows the whole state at once.

I use two senders over three lamps, with lamp 0 shared. The expected strings suggest that each fire toggles a lamp and that lamps start lit, but I still need to check the Lamp helper to confirm that. Three one-per-fire sends should hit lamp 0, then lamp 1, then lamp 0 again. That last send shows the index wraps around and does not stop at the end of the list. For the all-at-once sender, I give lamp 2 a delay of 0.5. After one step only lamp 0 should have changed, and after 30 more steps the delayed receiver should have fired too. This also checks that the delay is honoured instead of being ignored.

The disable-when-done case matters most. After the first full pass, a second Send followed by a long run must leave the lamps unchanged, and receiverData.type must read FireMode.Disabled. That tells me the sender switched itself off and did not simply fire the same receivers twice.